Several player-facing behaviours are broken or unchecked. The inventory and hotbar should show each item's icon, with a fallback icon for items that have none, such as Spell_Clone, and the selected hotbar slot should be highlighted. The masteries screen should be a real tree, with tiers, hover descriptions and prerequisites. The chop sound keeps playing after a tree is cut. Using the Puppet can throw. Falling off the tutorial island should return the player to the spawn point. The inventory tests need to pin all of this down.

The inventory tests still assume the old screens. They click items by bare name ("click Swiftness_Boots", "click Axe"), so they only prove that some control carries the item's name, not that an icon is drawn. Now that the inventory draws icons, each entry should be found as "<item>icon". I also want an item with no icon of its own, so I put Spell_Clone in slot7 and expect a "Button: unknownicon" on the inventory screen. That covers the fallback, probably a reflection lookup on guiiconitem that returns unknownicon when the field is missing or empty.

The hotbar needs its own checks. After dropping the boots and closing the inventory with I, the held Axe in slot1 should be drawn as "Box: Axeicon " followed by Color.yellow. After pressing Alpha2, the highlight should move to the first empty slot, reported as "Emptyicon #1" because there are several empty boxes, and the Axe box should lose its colour, which I check by asserting "Box: Axeicon" followed directly by a newline. The existing checks on Axeobj and Emptyobj stay.

The masteries test spent one point on sprint and then checked speedmult after holding shift. That speed check now belongs in the world test, which measures distance walked with LeftShift+W, so I drop it here and test the tree. With three points there should be a second foot button ("foot #2"). Clicking "foot #1" before sprint is owned must not spend anything, so mp stays 3. Buying sprint works. Hovering "foot #1" should show "Swift I : Increase movement speed by 0.2". Buying foot #1 and then "scynthe #1" should bring mp to 0 and store both the swiftI and bladewarrior prefs. That pins prerequisites, per-tier naming and descriptions together.

For woodcutting, the finishing branch sets intree false and resets BANK.shtt.am, but nothing stops the sound. The fix is to call stopSon locally, or through an RPC to all when connected. The test asserts that univSound plays the "chop" clip mid-cut and is silent once the log arrives.

For the spells, asserting only that "Clone(Clone)" exists lets a clone spawn anywhere, so I assert it lands exactly at the player position plus (0,0,3). The Puppet sequence should produce no "Exception" in the run output. I move the 15-second wait and the check that the clone disappears to the end of the test, so the puppet part runs while the clone still exists, which is probably where the exception appears. The clone's lifetime is still covered.

The tutorial test teleported the player to y -60, which skips the real fall. Instead I hold W for 10 seconds, assert the player walks off and drops below -18, then wait 3.5 seconds and expect a reset to (7,-17,12). That height matches the new spawn point the world tests now expect, replacing -16. Other expectations tied to spawn and save height need checking alongside it, such as the saved posy in the save tests. The fixed timings are the fragile part. If walking speed or the fall reset timing changes, this test has to be revisited.